In the income entry form, typing a member code into the row 1 or row 2 ID box of manual entry and pressing Enter does nothing useful. The name is not looked up and focus does not move on. Row 3 already does this, so the rows behave differently. The form also no longer builds, because the shared constants it uses have been reorganised. Rows 1 and 2 should fill in the member's name on Enter and move to the next field, the same way row 3 does, and the form should compile against the current constants.

The lookup itself is in place. GetinfoByid reads the shared pID and fills pNAME. When LanroTec.CASHUSERPDELETEYN is "Y" it queries TableNames.VW_P, and otherwise TableNames.PTABLE. When no row matches, it blanks the name and shows a notice. The comment on the shared fields says each key handler must put the code into pID, call GetinfoByid and read pNAME back immediately, all in one handler with nothing in between. The "ENTER 이벤트에 따른 이름 연동" region has a handler for the third manual row but none for the first two. The designer probably already expects txtID1_KeyDown and txtID2_KeyDown, so they need to exist. The build break comes from the calls that spell the key as BraneVex.Constants.Constants.EVNKEY. Elsewhere BraneVex.Constants is now used as a type, through `using static` or an alias, so those calls should be BraneVex.Constants.EVNKEY. Several using directives here probably point at namespaces that no longer exist. I'll replace them with `using static IxveNix.Win.Constants` and `using static BraneVex.Constants`, and drop the others if nothing in the file still needs them.

For rows 1 and 2 I'll write two small handlers that copy the row 3 pattern. They trigger on KeyValue 13 or Keys.Return. They strip "A" from the box text, write the cleaned text back, and set pID. If the trimmed value is not empty, they call GetinfoByid, copy pNAME into txtNAME1 or txtNAME2, and send a TAB. Any exception goes to DisplayError with the form name. I could use one shared handler that works out the row from sender. I'm not doing that, because it would make this pair different from row 3, and the field comment asks for the pID, GetinfoByid, pNAME sequence to stay inline in one handler.

Some edge cases carry over from row 3 unchanged. Replace removes every uppercase "A" in the text, not only a leading one. A code that is blank or only whitespace after stripping does no lookup and sends no TAB. An unknown code still writes the blanked pNAME into the name box and still tabs forward, after the notice. In another part of the form the pID and pNAME declarations are being removed, so I need to confirm they are still declared somewhere in the class, or these handlers won't compile.

A test should cover Enter in row 1 with "A123": the box should read "123", txtNAME1 should get the member's name, and focus should move on. Row 2 should behave the same way. An empty box should leave everything untouched. Both settings of CASHUSERPDELETEYN should be checked, and an unknown code should leave txtNAME blank after the notice.